The linear chart's X axis follows the time span held by XSpan, but nothing on the chart lets a user see or change how many seconds that span covers. A user who wants a wider or narrower window has no way to set it while looking at the plot. There should be a span field beside the chart's sample buttons that shows the current span in seconds. Editing the field should change the span the chart follows.

ChartControl builds its controls in code. In its constructor it adds btnClearOutside through AddButton, then creates three LineSeriesCursors, one for the run-time cursor and two for the CursorSelect range. XSpan drives the X axis, but its Span is never shown on the chart. I want a small labelled TextBox in pnlSample, next to the buttons, with its Text bound to XSpan's Span property. A binding, rather than a TextChanged handler that parses the text and writes it back, keeps the field in step both ways. When the program or AutoScale changes the span, the text updates. When the user edits the text, the new value is pushed into XSpan. XSpan then raises "Span", which the program stores.

This relies on XSpan giving change notification for Span, which I still need to check. Text that does not parse is left to WPF's binding validation, and I should confirm whether XSpan rejects zero or negative values. The default UpdateSourceTrigger for TextBox.Text is LostFocus, so a value is committed when the user tabs away, not on every keystroke. That seems right for a number being typed. A test should set Span and check that the field's text matches. It should then enter a new value, move focus away, and check that XSpan.Span holds that value.